The safety actual-value sensing choices in the axis portfolio controller are wrong. The controller offers the sensing options under names that are really safety function abbreviations (SLS, STO, SSM, SS1). A missing axis or stored value also falls back to SLS. The shared domain model now describes sensing in its own terms: none, without encoder, single encoder system, double encoder system. The controller should offer those options against the same display text IDs, and fall back to "none" when nothing is stored. This keeps the UI and the stored settings in step with the domain model.

Today the controller builds two lists of (SafetyActualValueSensing, text ID) pairs. The full list maps SLS, STO, SSM and SS1 to ID_SafetyActualValueSensing0 through 3. The reduced list offers only SLS and SSM, which are entries 0 and 2. HandleChangeOrCreated reads the stored sensing value from the axis portfolio settings and falls back to SLS when the axis or the value is null. Those enum members are safety function names, not ways of sensing an actual value. The shared model now names the sensing modes None, WithoutEncoder, SingleEncoderSystem and DoubleEncoderSystem, so the old members no longer fit.

I keep the text IDs and their order and only swap the enum members position by position. Index 0 becomes None, 1 WithoutEncoder, 2 SingleEncoderSystem, 3 DoubleEncoderSystem. The reduced list therefore still holds entries 0 and 2, now None and SingleEncoderSystem. Keeping the text keys fixed means the localized labels still resolve without touching resources. Whether each label's wording matches its new meaning still needs a check. The fallback becomes None, because "no sensing" is the neutral default. Keeping SLS, or mapping it to some encoder mode, would invent a setting the user never chose. I update the comment in HandleChangeOrCreated to match: None for functions, None for sensing, SIL3 for the level.

The descriptor types now probably sit inside a static PortfolioTransforms class rather than a namespace. So the plain namespace import has to become a using static directive, or the sensing enum will not resolve. The same import switch is needed in the other portfolio controllers that use these descriptors. How values already persisted under the old members map onto the new ones is decided in the shared model, and I should look at that rather than assume it.

A test should pin down three things. Both lists should pair the right new members with the unchanged text IDs in the given order. The reduced list should contain exactly None and SingleEncoderSystem. HandleChangeOrCreated should set SafetyActualValueSensing to None when the axis or stored value is null, and still default SafetyFunctions to None and SafetyIntegrityLevel to SIL3.